The update control no longer matches the rest of the updater. Its save, timer, refresh and settings-loading code still uses old member names: method names on the control, settings properties on DpsSystemSettings, and fields on the download record. The sibling partial files and the settings type now use different names, so this file is out of step and the updater cannot be built or used. I want this file brought into line with the current names so that it behaves as before. Settings should load, the automatic refresh should run, and downloaded records should be saved.

The other parts of this partial control have moved to a new set of member names, and this file still refers to the old ones. The timer handler calls RefreshUpdates. The refresh path fetches its table through GetLiveUpdateTable or GetLocalUpdateTable and checks each row with IsUpToDate. It then hands the names to QueueUpdates and StartUpdates. The settings loader reads MainFolderName, DownloadFolder and UpdateMode from DpsSystemSettings and then calls ApplySettings. The downloaded-file loop calls CheckDownloadedFile. The sibling files already use names such as OnUpdateLoad, FetchUpdateTable, LoadUpdateTable, ContainsEntry and LoadDownloaded. This file has to follow them; there is no new behaviour to design.

I map each call to its current counterpart. The rest of the control now fetches the live table with FetchUpdateTable and the local one with LoadUpdateTable. The "is this update already present" check is ContainsEntry. The timer's refresh entry point is OnUpdateLoad, the same one the load handler in the sibling file now calls. Queuing the found names becomes SelectRowsByName, and starting them becomes OnRefreshClick, called directly. I keep the branch on updateSource exactly as it is. The Local value still picks the local table, and every other value goes live. I also keep the loop that stops at the first row not yet present.

On the settings side, the folder, download location and update mode now live in XsltDirectory, DownloadTempDirectory and ResourceUpdates. The rule stays the same: a value of 0 means Live, and anything else means Local. I update the comment beside it to name ResourceUpdates. The call that used to be ApplySettings becomes LoadDownloaded, and I leave its position unchanged. Its comment already notes that it runs before the null fallback for downloadFolder, so it may see null. I keep that comment accurate, and that ordering deserves its own look rather than being folded into this rename. In the file loop there is no separate checking helper any more, so I call Refresh on the FileInfo. That way its cached size and timestamps are current before they are matched against the grid rows.

The record writer is the subtle one. It now has to write Id, Name and Size through RecordFormat, because the record type exposes those fields. The comment above it still says the order is Id, Path, then EXEVersion, split on '|'. That comment has to agree with whatever LoadDownloaded really splits. I need to check LoadDownloaded's parsing against the new field order, and also whether earlier saved files in the old layout are still read sensibly.

Renaming refreshTimer_Tick to OnRefreshTimerTick is only safe if the timer's Tick subscription is updated too. That subscription probably lives in the designer file, so I need to confirm it changes with this one. Otherwise the build breaks, or worse, the timer silently stops refreshing. The handler's order stays the same. It disables the timer first so the refresh cannot be re-entered, runs the refresh, then restores the saved cursor.

For tests, the first check is simply that the control compiles against the current settings and record types. Beyond that, a test should confirm the following. ResourceUpdates 0 selects the live table and any other value selects the local one. A record written by the save routine is read back by LoadDownloaded with Id, Name and Size in the right places. One timer tick runs the refresh once and leaves the timer disabled. When a flagged row is not yet present, exactly that name is selected and the start path runs. When every row is present, nothing is queued.